Surfaces now change an actor's rigidbody mass and drag while it stands on them, and restore the old values when it leaves. The host's command console has no way to show this. I need a console command that takes a scene object by path, the same way the objects command does, and prints its world position and, if it has a Rigidbody2D, its mass and drag. That lets the surface behaviour be checked from outside the game.

The host command dispatcher switches on the first word. The objects command resolves a path by finding a root GameObject, across all loaded scenes, whose name matches the first segment. It then walks transform.Find through the remaining segments and prints the hierarchy. Nothing reports physics state, so the new surface systems, which multiply mass and drag and later restore them, cannot be observed through the host. I'll add an inspect case that resolves the path the same way. If the object is missing it throws an ArgumentException naming the path, presumably surfaced like other command errors, though that needs a look. It reports transform.position, and mass and drag only when a Rigidbody2D is present. Objects without a body still answer with their position.

Numbers go through CultureInfo.InvariantCulture so a test's expected text doesn't depend on locale. The Vector3 position uses Unity's default ToString, which is probably fine but worth checking against what tests expect. A test should put an actor with a rigidbody onto a surface and check that inspect shows the multiplied mass and drag. It should then move the actor off, expect the original values back, and also cover an unknown path and an object with no body.